In the handler of SLSelectNetworkGameController that switches scenes to join a network game, the local variable names are confusing. An array of every PlayMakerFSM is called StartMenu, and the chosen FSM is called Menu, so the code reads as if it did the opposite of what it does. The names should say what each variable holds, and behaviour should stay exactly the same.

The handler finds the SceneController object and gets its StartSceneController. It collects every PlayMakerFSM component into an array named StartMenu, then loops over that array and keeps the last component whose FsmName is "FSM_StartMenu" in a variable named Menu. Then it sends the "Connect Game" event on that FSM. The array's name suggests a single start-menu FSM, while Menu hides the fact that it is exactly that FSM. The capitalised locals also look like type or member names. I am renaming the array to fsms and the chosen FSM to startMenuFsm, using camelCase.

This is a rename only. The lookup, the last-match-wins loop and the event string all stay as they are. If no FSM matches, the event call still throws a null reference, just as it does now. I am not fixing that here, so that the change stays easy to review. The locals are confined to this method, so nothing else needs editing. It only has to compile and still switch scenes.